The video handling code compares codec IDs and frame-check results against bare numbers such as 0 and 3. The reader has to rely on comments to know that 0 means MPEG-4, 3 means H.264, and 0 from the frame check means a keyframe. The same values appear in several places. The comparisons should use named values so the intent is clear and consistent.

In this class, the frame-feeding paths branch on codecID. A value of 0 runs the MPEG-4 check through VideoDecoder.CheckFrame, and a value of 3 takes the H.264 start-code path. Only the nearby "// mpeg4" and "// h.264" comments explain the numbers. The stream handler repeats the same literals through videoHandler.getCodecID(), and its comments there ("avc", "hevc") disagree with the ones here. That mismatch shows how easy the raw numbers are to misread. The frame-type check also compares CheckFrame's result against 0, even though VideoDecoder already exposes KEYFRAME and this file uses it.

My plan is to give VideoHandler public constants VIDEO_CODEC_MPEG4 (0) and VIDEO_CODEC_H264 (3) so other classes can reference them. In this file I replace both pairs of comparisons with these names. In the stream handler I switch to VideoHandler.VIDEO_CODEC_MPEG4 / VIDEO_CODEC_H264 and use VideoDecoder.KEYFRAME. VideoDecoder's own error dump gets the same treatment. An enum would be tidier, but getCodecID() returns an int, and constants keep every call site unchanged. Behaviour must stay the same, so the constants have to equal exactly 0 and 3. A test should confirm that MPEG-4 and H.264 streams still take the same branches, and that keyframe detection still fires.